When restoring from a zip archive, a file whose entry was stored under a folder path (bin\Debug is the known case) is not moved up into the destination folder. It stays nested, and the restore then looks for it in the wrong place. Also, on the extraction branches that copy a single zipped entry, the recorded unzipped file name does not reliably point at the file that was just extracted. Nested outputs should end up directly in the destination under their bare file name, and the recorded name should match that file on every extraction path.

In the post-unzip handling, the comment says strTempSourcePath is forced to the bare name of cRest.FileName before the special-case check runs. That check then tests whether strTempSourcePath differs from FileNameOnly(strTempSourcePath). Once the variable holds a bare name, that comparison is always equal, so the branch that moves a nested output up to sUnZipFile and deletes sDest can never run. The nested-folder case it exists for is dead. My fix is to capture the path the unzip reported, as strReportedPath, at the top of the try block, before anything overwrites it. I use that captured value for the existence check, the inequality test and the File.Move source. The forced bare name stays in strTempSourcePath for whatever uses it in between. I prefer this to dropping the forcing, because the forcing probably exists so the expected output path follows the bare name.

On the three branches that cast zSourceFile to ZippedFile and call CopyTo, strUnZipFileName is taken from sUnZipFile, but nothing on those paths sets sUnZipFile to the output of this copy. It may hold an earlier value. I assign sUnZipFile to AppendBS(sDest) plus FileNameOnly(sFileName) right after CopyTo, before it is copied into strUnZipFileName. That mirrors the bare-name rule the special case uses, so both agree on where the file should end up. Whether sFileName is always the right source for the name on every branch still needs a check.

Edge cases: when the reported path is already bare, the inequality is false and nothing moves. When sUnZipFile already exists, it is deleted before the move. Failures in this block are still swallowed. A test should extract an archive with a bin\Debug entry and assert that the file sits at sDest plus its bare name and that the nested folder is gone. A second test should assert that strUnZipFileName matches that path on each CopyTo branch.